The chunked string search misses matches when the pattern can overlap a failed partial match. For example, "aab" in "aaab" is never found. Occurrences like this should be found at the right index, so that searching and replacing across chunks gives correct results.

Today, when a character mismatches after a partial match, the loop resets oldValueIndex, clears overlappingIndex and continues. It does not advance or touch count, so only the current character is retried as a new start. That handles "ab" in "aab". It fails whenever the real match begins between the partial match's start and the current position. For "aab" in "aaab", the partial match from index 0 is dropped at index 2, and the match at index 1 is skipped.

The fix is to restart at overlappingIndex + 1. That position may sit in an earlier chunk, so I look up the chunk in chunkCache.Values whose ChunkOffset and ChunkLength contain the restart index, set cm to it, and set chunkIndex relative to it. I also have to give count back the characters I rewind over: the gap between the current absolute position (chunkIndex + cm.ChunkOffset) and restartIndex. Otherwise the loop ends early. The replace routine in the other file needs the same restart logic so the two stay consistent. Tests should cover "aab" in "aaab" and a partial match that spans a chunk boundary.